Two spots in the central-management agent code are wordier than they need to be. One is a temporary variable in the settings fetch that only exists to carry a value out of a using block. The other is a redundant cast around a date subtraction in the backup-duration calculation. Tidy both without changing behaviour.

GetSettingsFromService declares a CM.Settings local and assigns it inside the using block around WS.Init. It returns that local only after the block closes. Returning directly from inside the using gives the same result. The ws object is still disposed, because disposal runs in the implicit finally, and the returned value is already evaluated by then. Exceptions from GetSettings behave as before too. The method stays virtual and keeps its signature, so any overrides are unaffected.

In the duration calculation, subtracting one DateTime from another already yields a TimeSpan, assuming ClientDate is a DateTime. The explicit (TimeSpan) cast and its extra parentheses are noise. I'll drop them and keep the (long) truncation of TotalSeconds, the backupStarted != DateTime.MinValue guard, and the clamp of zero to one. A test can check that a sub-second backup still reports 1 and that a known interval reports the same truncated seconds as before.